The debug tests poke at the debug panel and debug button in ways the real app never does. The shake tests look the panel up by a GameObject name and reach into its private canvas by reflection to hide it by hand. The debug-popup test builds a fresh DebugToggler on an empty object and calls its method directly. So the tests never check that the home scene actually carries a debug button, that the button shows only in a debug build, or that the panel starts hidden. The tests should use the panel and button as they really are built and tapped.

Today ShakeOpenPanel finds the panel with GameObject.Find("DebugPanel"). It then reads DebugPanel's non-public canvas field through reflection and sets it disabled before shaking. The standalone shake test does the same after waiting for Time.time past 1.5. In both, the hidden starting state comes from the test, not from the panel DebugManager builds from its prefab. The popup test does AddComponent<DebugToggler> on a new GameObject and calls DebugPopup() itself. That skips the home scene, the button's visibility and the click wiring.

To fix it, the test environment has to build these objects the way the app does. The scene table should give HomeScene an object holding a UIButton and a DebugToggler. Its onClick should call DebugPopup. The DebugPanel prefab placeholder should build the panel with its button prefab, layout group, canvas group, and a canvas that is already disabled. With that in place, the tests can find the panel by type with FindObjectOfType<DebugPanel>. They can take the canvas with GetComponentInChildren<Canvas>() and assert it starts disabled instead of forcing it. This is better than keeping the reflection, because reflection would hide a panel that opens visible.

For the button, I find the single DebugToggler, including inactive ones. I assert that its activeSelf equals AppConfig.enableDebug. The catch is that EnableDebug is read when the type loads, while GameServer is still at its Production default. So the button is probably inactive here, which is why the lookup must include inactive objects. I then send "OnClick" to the button rather than calling DebugPopup, so the test covers the wiring. The test should still check that DebugPopupScene loads and that a DebugPopupController appears. The shake tests should check that the canvas starts disabled and turns on after the shake.